The code-reading screen logs manual entries with calls such as RegisterLogScanEvent(18, …), RegisterLogScanEvent(11, …) and RegisterLogScanEvent(8, …). The event type is a bare number, so nobody can tell what 18 or 9 means without looking it up. These numbers are also easy to confuse with the operation codes in Control.Operation, which reuse the same small integers for different things. Every scan-log call should show its event type by name. The numbers written to the log must stay exactly the same, so existing records and any reports built on them keep working.

On this screen, each successful branch ends with a logging call when the user confirms a value with the manual accept button. The guard is m_manualReadAcceptButtonPressed, so codes typed on the keyboard are logged and scanned codes are not. The read type and manual reason arguments already use named values, ReadType.CARD or ReadType.BOXCARD and ManualCPReasons.NONE. The first argument, the scan event type, is still a raw integer. In this file the values are 18 in the cut path, 11 in three box-card unlock paths, 20 in the temporary replenishment path, 12 in recover card, 19 in card replenishment, 9 in alternative cut point replenishment and 8 in the alternative cut point path.

The literals are only part of the trouble. The operation codes chosen on the menus share the same range. Operation 9 is temporary replenishment, and scan event 9 here belongs to the alternative cut point replenishment path. Operation 18 is remove ground, while scan event 18 is a card cut. A reader moving between the switch on Control.Operation and the logging calls can easily mix up the two sets of numbers. The same kind of cleanup is already under way elsewhere: menu handlers are switching from Control.Operation = 13 to (int)Operation.CUT_GROUND_CARD, and the ground-card screen is switching its 13 to ScanEventType.CUT_GROUND. I want this screen to follow the same pattern and use named scan event values, CARD_CUT, UNLOCK_BOXCARD, CARD_TEMPORAL, RECOVER_CARD, CARD_REPLENISHMENT, CUTPOINT_CODE_ALTERNATIVE_REPLENISHMENT and CUTPOINT_CODE_ALTERNATIVE, matched to the literals they replace.

Another option is to add local constants or comments inside this file. That would leave the mapping split across screens, and the ground-card screen would keep its own copy. A single shared set of names, used the same way at every call site, is easier to check and to extend. The ground-card call passes ScanEventType.CUT_GROUND with no cast, so RegisterLogScanEvent probably takes the new type directly, or the names are plain integer constants. I still need to look at that signature and at whether this file can already see the constants namespace.

Each name has to map to the same integer the code uses today, since these values go into the database log and records already stored depend on them. I will check every name against its old literal one by one, especially 11, which appears three times in the box-card branches, and the 8/9 and 19/20 pairs, which are easy to swap. The nested double check of m_manualReadAcceptButtonPressed around the box-card calls is redundant but harmless. I will leave it alone to keep this a pure renaming with no change in behaviour.

Outside this file, other RegisterLogScanEvent callers still need a look so none keep a bare number. The ground-card call still passes 1 and 0 for read type and reason, which could move to ReadType and ManualCPReasons in a later pass. The Operation names should also cover every value that Control.Operation compares against, so the two kinds of code stop looking alike.

A test should pin down the numeric value behind every scan event name used here, so that 18, 11, 20, 12, 19, 9 and 8 are fixed for CARD_CUT through CUTPOINT_CODE_ALTERNATIVE. Ideally it also triggers a manual accept in one or two paths and checks that the logged event type matches the old value, and that a scanned code still produces no log entry.